When a player hovers over an item in the inventory, the screen reader output does not give a short, readable summary of it. The wanted outcome is a compact card: the item's name, then a details line (type, handedness, weight), then labeled stats such as durability. The raw tooltip topic key should no longer show up. Blind players need to identify items quickly without wading through raw tooltip text.

Today, hovering an inventory cell probably passes the tooltip through as a generic topic, so the output contains an unresolved key like "Topic: $item_sword_iron" rather than a usable description. I want to catch the hover on inventory elements and build a card from the ItemData instead. The card starts with "Item name: Iron sword", then "Item details:" with category, handedness and weight joined by " · ". Stats such as durability follow as labels. The durability label is still the unlocalized "$item_durability" in what the test expects, so I won't try to localize it here. The part of the code that routes tooltips probably needs a look so the old topic line is suppressed for item cells.

The test adds an iron sword to the player inventory with an unset grid position and opens the InventoryGui. It finds the matching m_playerGrid element and starts the hover on that cell's m_tooltip, then captures the screen. It ends the hover, hides the GUI and removes the item before asserting, so a failing assert can't leak state into later tests. It checks the name and the details line, the durability label, and that the topic line is absent.